There is no test that a fresh TextRenderControl, with no page marked first, can be switched to non-switchable. Setting IsSwichable to false on a new panel should work and read back false, so a regression in this collapsed state gets caught.

The viewer form tests cover window and message-group output, but nothing creates a TextRenderControl on its own. A fresh panel has no page marked, and that is probably the state where collapsing is most fragile. The setter for IsSwichable may depend on a current page or selection. I still need to check whether it touches any page state. If it does, turning switching off before a page exists could throw or quietly leave the flag set. Nothing in the suite would notice either outcome today.

I'm adding a focused fact to this test class rather than going through the whole viewer form. Building the form would bring in the image fixture and its page setup, and that is exactly the precondition I want to avoid. The test builds the control in a using block so it is disposed. It sets IsSwichable to false and asserts that it reads back false. That checks both that the setter does not throw with no page and that the value sticks. No production code changes are needed for this.